The strongly typed collection classes in the Gdf entities namespace use a local variable called `SerClass` for the enumerator in their `AddRange` methods. The name is misleading, since it is not a class and has nothing to do with serialization, and it makes these methods harder to read. The enumerator variables should have a clear, descriptive name everywhere, with no change in behavior.

Each `AddRange` overload, such as the ones taking `ExternalDocumentTemplateRefTypeCollection` and `WorkflowStepTemplateTypeCollection`, gets a non-generic `System.Collections.IEnumerator` from the source collection. It loops with `MoveNext`, casts `Current` to the element type, and calls `List.Add` for each item. The only issue is the local's name. `SerClass` reads like a type or a serialization helper, so a reader has to stop and work out that it is just the iterator. Renaming it to `enumerator` says what it is. The same pattern appears in other collection classes in the namespace, such as `ACLDocumentRefTypeCollection`, so I am renaming it there as well to keep the generated-style code consistent.

I could rewrite these loops as `foreach` or add a typed enumerator. That would change more of the code's shape than is needed and risks subtle differences in how casts happen, so I am keeping it to a pure rename and leaving the explicit cast and the `List.Add` call alone. The element local names, which match their type names, are not changed. Nothing outside these methods refers to a method-local variable, so no callers need updating. A test only needs to confirm that `AddRange` still copies every element in order, including when the source collection is empty.